In the Snow round, lifting the finger too early shows the missed screen, but the 3-2-1-Go countdown behind it is not reliably stopped: it can keep running and act on the round that has just ended. A missed round should fully stop the countdown.

On a miss, SnowAnimation stops its own "MyGoMethod" coroutine so a pending drop is cancelled. It then asks the GamePlayAnimations component to StopCoroutine("Stop321GoAnimation"), hides the 321Animation object and shows miss_the_chance. Stopping a coroutine by name only acts on a coroutine started under that exact name. Stop321GoAnimation looks like the component's own routine for halting the countdown rather than the countdown coroutine itself, so that call probably does nothing, and the countdown keeps whatever it has running. Hiding 321Animation only deactivates that one object.

I'll call Stop321GoAnimation() directly and let GamePlayAnimations stop and reset its own countdown, instead of guessing coroutine names from outside. I still need to check what that method does, and whether the other round scripts make the same name-based call. A test should lift early in Snow and then assert three things: the missed screen shows and the failed screen does not, no Go animation appears after the miss, and no errors are logged.